The test base class repeats logic the game's command-line program already has. It has its own search for the repository root, its own pointer-down/up sequence for taps, and its own frame-by-frame touch sequence for a left swipe. These copies can drift from what the program does when the same commands are given to it by hand, so tests may pass or fail for reasons the real driver would not share. Tests should drive input and find the root exactly as the program does.

Today the test base class works out its root with a private recursive Root that climbs parent directories until it finds src/Assembly-CSharp.csproj. Program already has a loop-based Root that does the same search and stops when the directory becomes null. The test version instead recurses into Path.GetDirectoryName without checking for null, so it probably fails badly when nothing is found. Tap looks the object up (optionally under a parent), asserts it is active, calls EngineHost.PointerDown and then PointerUp only if the object is still active. SwipeLeft feeds three touches (Began, Moved −300, Ended −600 around x 540, y 960) one frame apart and then clears the touches. All of this duplicates what the program's "tap" and "swipe left" commands are meant to do.

My plan is to make Program.Root public and use it for the static root field, dropping the local copy. Tap keeps its visibility assertion through Active(name) and then hands off to Program.Run("tap " + name). SwipeLeft calls Program.Run("swipe left") and keeps its 0.6 s settle wait. Routing by name means Tap can no longer take an "under" parent. I still need to check that no test passes that argument and that the tap command resolves names the same way Find does, including the case where the object hides on pointer-down. Tests should pin down that a carousel swipe still advances one card and that tapping a hidden object fails with the "is not shown" message.